Some plural lookups return the wrong category. For Filipino, 2.4 comes back as One instead of Other. For French, Portuguese, European Portuguese, Italian and Spanish, every number outside the One range, such as 2 or 5, comes back as Many, when CLDR reserves Many for whole millions. European Portuguese even reports 0 as Many. I want these lookups to match CLDR, and I want the tests to cover rules whose conditions combine several values with "and", including Breton, Manx, and the Swedish, Belarusian and Macedonian ordinals, so that this kind of error cannot come back unnoticed.

The generated rule functions lose structure from the CLDR conditions. In GetCardinalPluralCase_11, the condition reads v == 0 && i == 1 || i == 2 || i == 3. Because && binds tighter than ||, the i == 2 and i == 3 tests ignore the fraction digits, which is why Filipino 2.4 gives One. The doc comment on that function even describes this as the intended behaviour. Rules 20 through 23 have a second problem. After the One test they return Many with no condition at all, so no Other branch exists. The existing test pins pt_PT at 0 as Many, which is wrong.

For rule 11, I group the three integer tests in parentheses under v == 0 and rewrite the summary comment. For rules 20 to 23, I add the missing Many condition: i != 0, i % 1000000 == 0 and v == 0. Everything else falls through to Other. That means computing v in rules 20 and 21, and computing both i and v in rule 23, whose One test uses AbsoluteValue. I considered special-casing the affected locales in the lookup instead. I rejected that because the fault is in the rule bodies, and several locales probably share each rule.

The edge cases are the ones that separate the branches. In the French-style rule, 1000000.5 has visible fraction digits, so it must be Other. For pt_PT and es, 0 is not One, and it is not a nonzero million either, so it must be Other. The Portuguese rule makes 0 One, and the new Many check has to leave that alone. The existing lookup test still needs to prove that "pt_PT" is matched exactly and "pt-PT" is not. With 0 that proof is gone, because both codes now give Other. Switching it to 1 restores a difference between them: One for "pt_PT" and Other for "pt-PT".

The tests add cases on both sides of each fixed condition, such as 2 versus 2.4 for fil and 1000000 versus 2 for fr. They also add pairs for br, gv, and for sv, be and mk ordinals. Each pair puts a value inside a condition joined with "and" next to one just outside it, such as 9 against 13 for br and 20 against 20.5 for gv. The rule functions behind those locales probably have the same precedence risk and still need a look if any case fails.